The list helper called `CopyTo` reads backwards. It clears the target list and fills it from the source, but `_seats.CopyTo(_seatsAll)` looks as if `_seats` is being copied into `_seatsAll`. This invites direction mistakes in every caller. The helper and its `CopyToExcept` sibling should be renamed so that call sites read correctly, with no change in behaviour.

In `CollectionsUtil`, `CopyTo<T>(this List<T> to, IEnumerable<T> from)` clears `to` and then calls `AddRange(from)`. So the receiver is the destination. That is the reverse of the usual .NET meaning, where `x.CopyTo(array)` writes x into the argument. In this file, `_draftAvatars.CopyTo(avatars)`, `_predefinedAvatars.CopyTo(avatars)` and `_seats.CopyTo(_seatsAll)` all overwrite the field with the argument. The seats comment spells this out: the full list is copied, then shuffled, then cut to NumBots. Anyone skimming the code could read it the other way.

I'll rename the method to `ReplaceWith` and `CopyToExcept` to `ReplaceWithExcept`, because "replace" says the target is cleared first. The argument order stays as it is, so every call site is a mechanical rename and there is no risk of silently flipping direction. Swapping the parameters instead would touch every caller's semantics. All callers must change together, including the static-call forms in the Polls, Culling, World, Sanctions, Localization and PhotonChat code, and the Communication code and the dropdown helpers. I still need to check for any other uses across the project. Existing tests, if any, should only need the rename: clearing first and keeping order are unchanged.